The measurement graph never shows the peak annotation the view model works out. Other graph views need the same fix. The annotation has to update when the view model reports a new peak, and the view must stop listening when it is torn down, so the graph stays in step with the data.

Today the view's constructor resolves MeasurementGraphViewModel from App.Current.Services and hands it the Chart.Model as PlotModel. It then hooks AxisChanged on Axes[0] and Axes[1]. The teardown path unhooks those two handlers through App.Current.Dispatcher.BeginInvoke. Nothing connects the view model's peak updates to the chart, so the annotation is never drawn or refreshed. The view model is resolved from a service container and probably outlives the view. A subscription that is never removed would keep dead views alive and keep them drawing.

I mirror the existing axis pattern. I subscribe MeasurementGraphView_UpdatePeakAnnotation to the view model's UpdatePeakAnnotation right after PlotModel is assigned. I unsubscribe in the same dispatcher callback that unhooks the axes. The handler probably updates the annotation on the chart, which the view owns. The raw-data views get the same wiring, so those three views follow one pattern. A test should check two things. Raising UpdatePeakAnnotation should reach the live view and update its annotation. After teardown, raising it should no longer reach the view.